The UDO tests only check the happy path: a first migration of header and line records succeeds. Nothing checks what happens when the same data is migrated a second time and both records already exist. That case should be covered. Each row should be reported as failed, the failure should be visible in the grid, and no duplicate lines should be written. The tests also repeat the same "select the first row and delete it" steps in several places, which makes them noisier and harder to keep consistent.

Today the UDO migration test runs Migrate once and checks three things: every row in the display grid shows "Ok", Records gives H1 and H2, and Lines gives the three expected line strings. I want a second Migrate over the same workbook in the same test. After it I take the fresh frmDisplayExcelData grid and assert three things: the second row's "--Result--" text contains "UNIQUE", that row's first cell has an OrangeRed back colour, and Lines still has length 3. That pins down both the error reporting and the visual marking, and it proves nothing was appended. I am matching on "UNIQUE" with a contains check and not on a full message, because the exact error text probably comes from the database layer and may vary.

The delete scenarios in the UDO tests and the UDT tests each spell out the same three steps: ClearSelection, select Rows(0), then PerformClick on btnDeleteSelected. I'm moving that into a shared helper, DeleteFirstRow, in the Helpers module, which takes the grid and the button. Every call site keeps its current behaviour. The selection is cleared first, so only the first row is deleted even if the load left other rows selected. The assertions after each delete stay as they are.

Before the second Migrate I re-fetch the grid through Child, since the display form is probably created again and the old vGrid reference could point at a stale form.